A nearby search started while the Microsoft account is still connecting is silently lost if the connection does not end in a signed-in state, even when the chosen category does not require sign-in at all. Only the "for you" category should depend on a successful sign-in. Other nearby searches should run once the account status settles, whatever that status is. They should still be dropped if a newer nearby request has replaced them.

Today the helper defers the search when `MicrosoftAccountConnecting` is true or when `IsAuthentificationNeededWarn` reports that the search term needs sign-in. In both cases it subscribes to the Live account's `AccountChange`. When the status settles, the handler unsubscribes and resumes `TryCategorySearch` only if the new status is `Connected` and `Request` is still `model.NearbySearchRequest`. That one condition mixes two reasons for deferring. If we waited only because the account was busy connecting, and it then settles as anything other than connected, an ordinary category search never runs.

I'll remember why we deferred by keeping a private bool, assigned from the auth check inside the existing if. The resume rule then becomes: the request is still current, and either the account connected, or we did not defer for auth and the term still does not need it. I re-check the term because the account state may have changed by then. Since the check's name ends in "Warn", it probably shows a warning, so I call it only on the non-connected path.

One edge case: because of the short-circuit, the flag is not assigned when the account is already connecting. It stays false for a fresh helper, but a value from an earlier call could linger, so that needs a look.

Tests should check three things:
- A non-"for you" search deferred during connecting runs after a disconnected settle.
- A "for you" search runs only once connected.
- A replaced request never runs.